Sound fades and pauses can silence audio that starts after them. Music started while an earlier fade-out is still running gets faded down and stopped. A sound played right after the manager is deactivated and then reactivated gets cut off by the fade left over from the deactivation. Setting the music volume mid-crossfade leaves the old track playing. What plays after a fade should keep playing, and a paused game should stay quiet until it resumes.

Today a fade-out such as `StopMusic(1f)` runs as a coroutine that lowers the music slot and then stops it. `PlayMusic` and the crossfading music path only switch to the next slot. A coroutine still running from before can therefore lower and stop the new track. `Activate(false)` probably fades the active sources the same way, so reactivating soon after lets that fade catch a freshly played effect.

`SetMusicVolume` clears `m_bFading`, which freezes a crossfade. The outgoing slot, `(m_iMusicIndex + m_iMusicSources - 1) % m_iMusicSources`, then keeps playing at whatever volume it had reached. `Update` returns only when `!m_bActive`, so while paused it keeps advancing its per-frame work.

I could make each fade coroutine check whether its source still holds the clip it started with. Cutting stale fades at the source is simpler:
- Both music entry points call `StopAllCoroutines()` once the active/lock check passes.
- An inactive-to-active `Activate` calls `StopAll()`. I still need to confirm that `StopAll` also ends the coroutines.
- `SetMusicVolume` stops the outgoing slot when a fade is cut short.
- `Update` also returns when `m_bPaused` is set.

`StopAllCoroutines` ends every coroutine on this component, so I need to check that no other coroutine should survive a new track. A test should pin down four things: new music after `StopMusic(1f)` stays playing at full volume, an effect played after a deactivate/reactivate keeps playing, music is not playing while paused, and it plays again on resume.